The BlendEnvData wrapper has no way to ask the native environment for the name of a layer by its index. Managed callers need this to label layers in tools and in logging. They should be able to pass an integer layer index and get back a managed string from the native method, with any native exception surfaced in the usual way.

Other methods on BlendEnvData already go through the same interop pattern. They get the instance pointer with Il2CppObjectBaseToPtrNotNull, invoke through il2cpp_runtime_invoke with a cached method info pointer, and then call RaiseExceptionIfNecessary on the out exception pointer. The native method for the layer name takes an Int32 and returns a String. So I follow that pattern and build a one-element stackalloc argument array holding the address of the layer parameter. I convert the returned pointer with Il2CppStringToManaged. I use that instead of wrapping the result as an Il2CppSystem.String, because callers want a plain string, for example for string interpolation. A null native return should come back as null.

The NativeMethodInfoPtr_NameFromLayer_Public_String_Int32_0 field probably has to be declared and resolved in the static constructor alongside the other method pointers. That still needs a look. A test or sample should build an environment with named layers and check that NameFromLayer(0) and NameFromLayer(1) return those names. It should also check that the call is recorded in the native host's call log.